In the "close all strategies" routine for RSISTOCK plans, the success flag is called `flag1`, which gives no hint of what it tracks. Give it a name that says every stop request succeeded, so the choice between updating rows locally and reloading from the server is easy to follow.

The routine queries RSISTOCK plans with TradeTemplateParamsQuery. For each plan the server reports with select_flag "1", it sends a modify setting the flag to "0". This includes plans missing from the local list. If any TradeTemplateParamsModify call returns a nonzero ErrorNo, `flag1` turns false. Afterwards, a true flag means the running rows in selectStocks are updated locally. A false flag means the list is rebuilt from the server. The comments already explain all this, but the flag's name does not, so a reader must trace every assignment to see what it stands for.

I'll rename it to `allModified`, which reads directly as "every modify call succeeded," and update the comment that mentions it. This is purely a rename: the initial true value, the condition that clears it, and both branches stay exactly as they are. The variable is local to this method, so nothing else has to change. Probably no new test is needed, though existing behaviour around partial stop failures should still pass unchanged.